Calling Stop and then Start again on the periodic statistics submitter can leave it stuck. Start often returns without doing anything because the old loop has not yet cleared the running state, and when it has, the old loop can later clear the state belonging to a new loop. A quick Stop/Start should reliably restart the loop.

Right now Start returns early if _isRunning is set, creates a new CancellationTokenSource into _cts, and starts a Task.Run loop that awaits _timer.WaitForNextTickAsync(_cts.Token). The loop's finally block sets _isRunning to false. Stop only cancels _cts. So after Stop, _isRunning stays true until the background task actually unwinds, and a Start in that window does nothing. There is a second problem: the loop reads the _cts field on every iteration. If a new Start replaces that field, the old loop starts waiting on the new token, and its finally block clears the flag even though a new loop is running.

My fix is to have Stop clear _isRunning right away. Each loop captures its own token source in a local and uses only that token. In finally it clears the flag only when _cts is still that same instance, so a superseded loop never touches the state of the loop that replaced it. I am choosing this over having Stop wait for the task because that wait would block. A test should call Stop and then Start immediately, check that submissions resume, and check that the old loop finishing does not reset the running state. The old loop and the new one can still share _timer during the overlap, which probably needs a look.